When a site is loaded from an older .xls workbook, the reports do not go into their own folder. Today only .xlsx paths get the "_log" name: "site.xlsx" becomes "site_log.xlsx", but "site.xls" comes back unchanged. The log and site estimate reports therefore aim at the workbook's own path instead of a "site_log.xls" folder next to it. Both workbook formats should get a "<name>_log<ext>" report location, so that users of .xls sites can find their log reports and site estimate reports.

Right now getFileName checks whether the config path contains ".xlsx". If it does, it replaces that text with "_log.xlsx". Any other path is returned as it is. An .xls workbook therefore yields its own file path as the report location, and "Log Report_*" and "Site Estimate Report_*" files cannot be written under a site_log.xls folder. The cause is the hard-coded extension. The Replace call has a second problem: it changes every ".xlsx" in the path, including one in a parent directory name.

I could add an ".xls" branch next to the ".xlsx" one. That would repeat the same pattern, and because ".xls" is a prefix of ".xlsx", the order of the checks would matter. Instead I will build the name from the path parts: the path without its extension, plus "_log", plus Path.GetExtension of the path. This works for any extension and touches only the last one, so a directory such as "a.xlsx" in the path stays as it is. A path with no extension simply gets "_log" appended. The old comment says a null path throws. I believe the framework path helpers pass null through rather than throw, so null handling may change, and I should check what callers pass.

The test should create its workbook as site.xls and expect the reports under site_log.xls. In the pass that does not export, it should also press mButtonReport, so the site estimate report is covered as well as the log. It should assert two "Log Report_*.xls" files and exactly one "Site Estimate Report_*.xls" file in that folder. The rest of the load, tick and export checks stay as they are.